Singleton access across the game scripts is spelled out as the fully qualified SingletonBehaviour<PlayerMove>.Instance and similar forms. This is noisy and hard to read. Every call site should use the shorter PlayerMove.Instance style instead, with gameplay behaving exactly as before.

In TowerController.Update, the death check runs twice. It first stops the "Take 001" clip once its time passes length times animationLength or the player is dead. It then restarts the clip only when nothing is playing and the player is alive. Both checks go through SingletonBehaviour<PlayerMove>.Instance. PlayerMove probably derives from SingletonBehaviour<PlayerMove>, so the static Instance should be reachable through the derived class name and return the same object. That makes the edit purely cosmetic. I will use the shorter form and leave the conditions and their order untouched.

The same pattern appears in CurvatureManager, GameManager, MovingObstacle, CharacterCollision and likely other scripts, for PlayerMove, WorldManager, CharacterManager, ScoreScript and GameManager. I will change them all in one sweep so the style stays consistent. Before relying on this, I need to check that none of these classes declares its own static Instance that would hide the base property. There is no logic to test. A compile check plus a quick play-through of death, tower animation looping and the bonus level should confirm nothing shifted.